Many component code-behind files in the admin app carry piles of unused `using` directives: Syncfusion namespaces for dropdowns, popups, inputs and calendars, plus stale B2BAdmin namespaces. They clutter the files and cause analyzer noise. Clean them out without changing behaviour.

In ClientTargetBonusesGrid, the code-behind imports B2BAdmin.Services and several Syncfusion namespaces: Filters, Data, DropDowns, Inputs, Calendars and Popups. I believe nothing in the partial class uses them. The class declares an SfGrid<ClientTargetBonusModel> field, so Syncfusion.Blazor.Grids stays. Navigations also stays, since it may back toolbar or menu types. I'm also declaring a private SfGrid<ClientTargetBonusModel> field named `cna`. The name is unclear, but it probably matches an `@ref` in the markup. Declaring it in the code-behind keeps the grid reference typed through the Grids import.

The same cleanup runs across the other components: the InFormo, Pantheon and Clients files and the shared base components. Removing an import is only safe if no type in that file depends on it. The compiler confirms this, so the check is a clean build. Razor markup resolves namespaces through _Imports.razor, not these .cs usings, but I still need to confirm that file covers what the markup uses. Extension methods from Syncfusion.Blazor.Data also need a look. There is no runtime behaviour to test, so a successful build plus a quick render of each grid is enough.